The doc comments in the creature code, and across the battle, PvP and data code, mostly repeat what the class and method names and their bodies already say. Examples are "what stands on the battle field: position, HP, attack…" and "one frame's step towards the point". These repeats are noise, and they fall out of date whenever the code changes. I want each comment cut down to what a reader cannot get from the code: the 1,000,000 scale, the depth rule, how the crit rate is encoded, and the test-mode damage meter. Behaviour must stay exactly the same.

CreatureBase's class summary opens with an inventory of its members (position, HP, attack, Spine state) before it gets to the useful part. That part is the 1,000,000 scale for ranges, moves, attack speeds and crits, and the rule z = y * 2. CalcCritical's summary begins "A normal or skill hit", which adds nothing, but it then explains the inverted rate encoding with worked numbers. Those numbers are worth keeping, since the int and float parameters give no hint of that encoding. MoveTowards has a one-line summary that just restates its name. UpdateAttack's summary narrates the walk-then-hit loop, the boolean return and the zero-attack-time case. Only two facts there are easy to miss: the first hit lands as soon as the target is in range, and in test mode the player's hits go to the damage meter.

I considered two other options. Deleting every summary would lose the scale conventions and the crit example, which no type or name expresses. Rewriting the comments in longer form would only bring back the drift problem. So I keep the non-derivable facts and drop the restatement.

Before I remove the walk, return-value and zero-attack-time wording from UpdateAttack, I should reread its body to confirm each of those points is plain there. Removing the MoveTowards summary costs its IDE tooltip, but the name covers it.

I am making the same pass over IVMonster, IVGuardian, IVSkill, DataHandler, PvpMgr, BattleMgr and the data format enums and classes. I remove summaries that only restate the code and shorten the ones that mix restatement with facts the code does not make obvious.

Only comments change, so no behavioural test applies. The check is that the project still builds cleanly, every remaining summary tag is well formed, and no doc-comment warnings appear.